On the "other" challan/receipt page, choosing a staff member or a vendor goes through a separate lookup popup with its own search boxes, spread grid and OK/Exit buttons. Even after a pick, the page does not show that person's fee ledgers the way it already does for the "Others" member type. We want staff and vendors to behave like Others. Entering a staff code or picking a vendor should fill the receipt grid with that member's ledgers directly, with no extra popup. This removes a clumsy step and makes all member types consistent for cashiers.

This file holds the page's control field declarations. Right now it declares two complete lookup popups. The staff one has the container div_staffLook, a search box txtsearch1c, an error label lbl_errormsgstaff, an FpSpread Fpspread2, and the buttons btn_staffOK and btn_exitstaff. The vendor one has div_vendorLook, a dropdown ddlsearch2, text boxes txtsearch2 and txtsearch2c, lbl_errormsgvendor, Fpspread3, btnvendor_ok and btnExit_vendor. Next to these sit the controls the main form uses: the autocomplete extenders, btn_go2Staff, btn_goVendor, and the sheet views SheetView21 and SheetView31.

Those popups are the detour I want to remove. The page already has a direct path for member type 4 in loadGridOthers. It builds the ledger grid straight from the selected member. Staff (member type 2) and vendors (member type 3) should take the same route. So the code-behind gets loadGridStaff and loadGridVendor, and both funnel into a shared loadGridMember that takes the application key and the member type. loadGridStaff resolves the staff code to appl_id through staffmaster and staff_appl_master, filtered by college. loadGridVendor reads the vendor key from the third dash-separated part of txtname_vendor. Once the popup markup is gone, its field declarations here have to go too. I remove them so that any leftover reference in the code-behind fails at compile time rather than as a null reference at runtime.

I considered keeping the popups and simply loading the ledger grid after OK is pressed. But that keeps a second search UI that duplicates the autocomplete the form already has. A single parameterised loader that mirrors the Others path is less code and stays consistent. I keep the autocomplete extenders and the go buttons, because they now drive the direct load. SheetView21 and SheetView31 also stay declared. They are probably still referenced somewhere in the markup, but since their spreads are gone, that needs a look.

Several edge cases matter. If a staff code has no matching application, appPK is empty and loadGridStaff blanks lblstaticrollno. loadGridMember then clears and hides grid_Details, hides btn_print, and zeroes the totals. A vendor name with fewer than three dash-separated parts throws when indexed. That error is caught and the key becomes 0, which leads to the same empty-grid path. For vendors the roll label comes from the first part of txtroll_vendor. The loader also resets the receipt number, the scholarship selection and the select-all checkbox every time, just as the Others flow does.

Other things have to change along with this. The page markup must drop both popup divs and their contents. The code-behind must lose the handlers and spread setup tied to btn_staffOK, btn_exitstaff, btnvendor_ok, btnExit_vendor, Fpspread2 and Fpspread3. It must also drop any show/hide logic for div_staffLook and div_vendorLook. The go buttons and the autocomplete selection probably need rewiring so they call loadGridStaff and loadGridVendor.

For tests, the page should build and render with none of the removed controls present. A valid staff code should fill the grid with member type 2 ledgers for the current finance year, respecting the selected header filter. An unknown staff code should leave the grid hidden and the totals at zero. A correctly formed vendor entry should load member type 3 ledgers. A malformed vendor entry should produce the empty state without an unhandled error.